The report form's code names its local form references `frm1` and `frm2`, and the same habit appears in related screens, such as the web-driver form that holds the apuração ledger in variables like `btn_imp_r`. These names say nothing about which window they hold, so anyone reading the SPED import, the NF-e model 55 XML reading or the SPED file listing has to look back at the declaration to see whether it is the main window or the progress/information window. The locals should have names that say which form they refer to. Nothing the screens do should change.

The form uses the same two patterns in several methods. First, it finds the open `FrmPrincipal` through `Application.OpenForms.OfType<FrmPrincipal>().FirstOrDefault()`, reads the competence text from `toolStripTextBoxMenu_competencia_sistema`, and derives the first and last day of that month. Second, it creates a `FrmInformacoes` window, sets its `MdiParent` to this form's MDI parent, shows it while the work runs, and closes it afterwards. In every case the main window is in a local called `frm1` and the information window is in `frm2`. The names come from declaration order, not from meaning. The method that starts the timing also has a `FrmTempo_de_processamento` in `frm`, so three look-alike names sit close together.

So this is a readability fix, not a behaviour fix. I will call the main-window reference `principal` and the information window `informacoes`, after the form types they hold. Those names read naturally next to the domain terms already in the class, such as `dataInicio`, `datafinal` and `lista_Historico_de_lancamentos_sped`. I am leaving `frm` for the processing-time window alone, because renaming it is not needed to remove the `frm1`/`frm2` ambiguity. The same pass covers the web-driver form, where the three lookups of `FrmLivro_de_apuracao` become `livro_apuracao`, `livro_apuracao_exportar` and `livro_apuracao_fechar`. Each name describes what that block does with the ledger form.

I am deliberately not extracting helpers for the repeated "find principal and compute competence month" or "show info window" code, though the duplication invites it. Mixing a refactor into a rename makes it harder to confirm that nothing changed. A pure rename can be checked almost mechanically: every use of the old identifier maps to the new one, and no statement changes. For the same reason, the known weak spots stay as they are for now: the ignored `TryParseExact` result, the `Substring(0, 10)` that throws on short text, and the info window that is shown and immediately closed in the timing method. They need their own fixes, and those fixes would change behaviour.

The main risk is a name collision or shadowing. Before renaming, I need to check that the class has no field, property or other local already called `principal` or `informacoes`. If it did, the new local would silently shadow it, or the code would stop compiling in a method that uses both. The method around the `DateTime dataInicio` declaration already shadows fields with locals, so I don't want to add another case of that. Every occurrence inside a method must also be renamed, including the `Close()` calls that sit below the declaration, hundreds of lines below in `LerArquivosXmlNFeModelo55` and further down in the SPED import method. A missed one would either fail to compile or, worse, bind to something else with the old name.

Nothing outside these methods should need to change, because all of these are locals. Members of the other forms that are reached through them, such as `toolStripTextBoxMenu_competencia_sistema`, `Registro_icms_EXCEL` and `Registro_icms_EXCEL_TOTAIS`, keep their names. The explanatory comments next to these blocks mention none of the renamed variables, so they can stay as written.

No new unit test is needed for a rename, since behaviour should stay the same. The compiler is the main check. After that, a manual run should confirm that the information window still opens with the MDI parent set and closes at the end of the SPED import and the XML reading. It should also confirm that the competence month still gives the same first and last day, including February in a leap year. Finally, the ledger export paths still need to pick the totals or the full export based on the ledger window's title.